Reconnecting to the application server leaks resources: each time the endpoint is set again, the previous channel and its factory are left open. Also, a replayed login that never reaches the server is treated as success, so the client seems reconnected but is not. Reconnects should release the old connection and report such failures as errors.

Set_Appserver stores valueA and valueB and builds a new ServiceWrapper, then overwrites this.com with the new channel. The old channel is never closed, and its ChannelFactory stays alive with it, so every reconnect through InicializaServer leaves another sessionful net.tcp channel open. I will abort the existing com through IClientChannel before replacing it. I choose Abort over Close because the old channel may already be faulted, and then Close would throw. The first call has no channel yet, so a null check is needed. For the factory, ServiceWrapper will abort it when its channel's Closed event fires, so that aborting the channel also frees the factory.

InicializaServer only throws when ProgramLogin returns 1. A login that fails to reach the server probably leaves an int in g_data_out, which is then treated as success. I will also throw the COMException with g_Txterror in that case. ProgramLogin's failure path still needs a look to confirm that this is the signal. A test should show that a second Set_Appserver aborts the first channel and that an int in g_data_out makes InicializaServer throw.